Item and skill IDs are passed around as bare numbers (10 for free-play tickets, 9 for fly, 1 for XChange, and so on), so readers have to remember what each number means. Callers should name the item they mean, so the code reads clearly and is harder to get wrong.

Right now the play action in Main_TouchController checks whether the shown hero is owned through GetActor. If it is not, it spends one free-play ticket with AddItem(10, -1) and returns when that fails. The doc comment has to explain that "item 10" means the free-play ticket. The same habit shows up in other places, such as the fly item 9 in Room_TouchController, items 1 and 8 in ActorScript and ScoreDisplay, and VIP 5 in the shop. ShopScrollView already has an ItemType enum, so I will cast its FreePlay member to int at the call site instead of adding new constants. That keeps the shop as the one place these IDs are defined.

Behaviour must stay the same. That holds only if ItemType.FreePlay really equals 10, and likewise Fly is 9, XChange is 1, Magnet is 8 and VIP01 is 5, so I need to check the enum values. Once the code names the ticket, the comment does not need the number. A test should check each enum value against the stored ID, so that saved player data still matches.